The start-menu flow for beginning a new game over an existing save has no test. With a save present, confirming should reset progress, restore the player's stats and open the Comics intro. Without coverage, a regression could leave stale progress behind or skip the intro.

The menu tests in MenuAndAdsTests run in the Start scene but never exercise the confirmation window (tutorialWindow) that appears when a save already exists. I want one test that walks the whole path. It seeds loadIsAvailible and campLevel 4, drains energy to 10, then calls Appear, No and Yes in turn.

The test pins six things. The window becomes active. After No, energy and hunger are back at 100. After Yes and one Engine.Frame, campLevel is 1, dryness is 95, and the active scene is "Comics". I build the window with the Inactive helper so Appear really has to switch it on. I also add a WorldControl object with its component disabled. The window probably looks one up by name, and leaving it disabled keeps its own per-frame logic out of the assertions. The frame step is needed because the scene switch probably only takes effect on the next frame. The exact values 100 and 95 are what I expect the window and PersonState to produce. If they differ, I should read the window's code before changing the numbers.